The UI code and its tests still carry a number of meaningless CJK-character identifiers for core members. These include the font type returned by GetFont, the screen base class, the open and close calls for dialog groups, the screen-point conversion on UiCamera, the rich-text token type with its text and line-offset fields, and the manager's hovered-control field. Tests that use them read as noise and are hard to maintain. The wanted outcome is descriptive names for these members across the UI code and the tests that exercise it, with no change in behaviour.

The UI tests call into UiManager, UiCamera and related types through names like 朁郿梨霢蹕碣鋒鮇 for the font object, 臈袞刂灸嫲饺砗陹 for the screen base class, 曙迮篿晈鋝鹋彏詋 and 其攀壹綕钄痏钢跏 for opening and closing a group, and 忁挊獥艵頒窊廭魾 for the control under the pointer. The tests' comments already say what each one means. A dialog group is "opened" and "closed", the hovered button is "hovered", and a word-wrap result has a text and a line offset. The names carry none of that, so each test is harder to read than its comment.

There is no functional defect here. The need is readability, and the fix is to rename the members to what they do. I am choosing GUIFont, ScreenBase, OpenGroup, CloseGroup, UiCamera.ScreenPoint, RichTextToken with tokenText and LineY, and hoveredControl. I prefer renaming over adding descriptive wrappers that forward to the old names, because wrappers would leave two names for each member and invite drift. Since the tests use the same members, renaming everywhere at once keeps one vocabulary.

This is a rename across files, so the declarations in UiManager's partial class files have to move together with every use. GetFont's return type and its local variable change, as does the dictionary it iterates, which becomes atlasByFlags with GUIFont values. The draw loop compares elements against hoveredControl, and the pick method that returns the hovered element returns hoveredControl too. The same pass covers other names the UiManagerTests touch: AddColumnButton, AddWrappedLabel, RawTextFlag, controlGroup, UiAtlas with AddSpriteRegion, and GameEvent in the handler's HandleEvent override. The draw path also gets controlSkin with DrawControl and inputHandler.Paint, and the lookup by id gets uiElementId. Anything that subclasses the screen base class or overrides its members probably needs a look as well, since the test's TestScreen is only one derived class. I also have to check serialized references. UiManager is a MonoBehaviour, so if any renamed field is serialized, existing scene data keyed by the old field name could stop binding. That needs checking before I rename fields like hoveredControl or atlasByFlags.

Some CJK names remain in the tests after this pass, such as the word-wrap entry point 盈幔舥鑫簢艦昻讧, UiCamera's 熉訫戏镦騫吲訪桱, and the button flags constant 崘饃炭絜眞鍍薙鄀. I am leaving them for a later pass instead of widening this one, and I will rename only members whose meaning I can state from the code and comments.

An edge case is members whose meaning is easy to misname. The LineY field holds each wrapped word's vertical offset; the test expects 0, 16 and 32 for a 16-pixel line, so a Y name fits. ScreenPoint maps a UI point to a camera-space Vector3, with (100, 100) giving (-440, 160, 0). I keep the name neutral rather than implying pixels in or out. OpenGroup takes a group id and a bool whose meaning I keep as it is; I only rename the method.

The tests should pin down that nothing changed. They do this by asserting the same values through the new names. GetFont(36993) must still return the same instance as GetFont(36992). Word wrap must still produce "aaa", "bbb", "ccc" at offsets 0, 16, 32 with height 48, and a long word must be cut into "abcde", "fghij", "kl". A dialog opened with OpenGroup must still take the hover from the button under it, and hover must clear off any control. The dim must rise and fall around OpenGroup and CloseGroup, and ScreenPoint(100, 100) must equal (-440, 160, 0). If all of these still pass with only names changed, the rename is behaviour-preserving.